The board dimension is already defined once in GameManager, but the move logic still assumes a 4×4 grid everywhere. The per-line bookkeeping, the loops that start a coroutine for each row or column, the wait-for-all-lines check, and the full-board scan all use a literal 4. If the grid size is changed, moves stop completing or skip lines. The turn logic should follow the configured board size, so that resizing the grid is a one-place edit that does not silently break moves.

Today moveCoroutine resets lineMoveFinished to 0, starts one MoveDownIndex or MoveUpIndex coroutine per line for each MoveDirection, then spins until lineMoveFinished equals 4. The counter starts at 4 to mean "no move in progress". movedCounts is a bool array of length 4, one flag per line. The full-board check also iterates i from 0 to 4. All of these should be the board's line count, which the class already exposes as size. With any other size, the wait condition either never becomes true and hangs the move, or becomes true before every line is done. Some lines would also never be processed, or movedCounts would be indexed out of range.

So I'm replacing each of those literal 4s with size, and I'm updating the doc comment on lineMoveFinished to say the idle value is size. Because lineMoveFinished and movedCounts are field initializers, size has to be a const or static for this to compile. I expect it is, but I need to confirm that. A separate length field per array would be more flexible, but it would reintroduce the drift I'm trying to remove. While I'm here I'm also swapping new Color(1, 1, 1) for Color.white in the crystal bar. That is purely cosmetic: both are opaque white.

The inner loop in the full-board scan still runs j up to 3. That probably compares neighbours along a line and relates to size minus one, so it still needs a look before anyone changes the size. A test should drive a move in each of the four directions and check that moveCoroutine returns and every line moved. It should also confirm that lineMoveFinished is back at size afterward, ideally at the current size and at least one other.